Pausing a level and then returning to the season menu leaves the game frozen: time stays scaled to zero, so the menu and any later level behave as if still paused. Leaving a level through the season menu button should always restore normal game speed. The level tests should also match the current per-level breath settings.

Each gameplay controller's GoToSeasonMenuButton fades to "MainMenu" and opens the play panel. It never touches Time.timeScale. PauseGame probably sets the scale to zero, so a player who pauses and then picks the season menu carries that frozen scale into the menu. The fix that matches the code is to set Time.timeScale to 1 at the start of GoToSeasonMenuButton in every controller variant, before the fade begins. I could instead reset it on scene load or in the menu, but then the fix would depend on where the player ends up rather than on the exit path that causes the problem. GameplayController, GameplayController2, 3, 4 and the other controller all need the same line, or one level will still leak the paused state.

In the level navigation test I want to click "startedButton", call PauseGame, then click "SeasonMenuButton" and assert that Time.timeScale equals 1f as well as that "PlayPanel" is shown. The breath theory rows for levels 2 to 5 also need updating to the current start, max and refill values and selected birds. The banner assertions in the menu test change in the same batch.